The data-formatting helper in the position output plugin uses names that misstate what they hold. The key replacement table is called a list although it maps placeholder tokens such as "{enter}" to their capitalised forms. The collection built for the JSON payload is called "dataLists" although it holds named fields. Two methods also store their result in a local only to return it on the next line. This makes the class harder to read and review. I want the names to say what the data is and the methods to be trimmed, with behaviour left exactly as it is.

Today the constructor fills a private dictionary, `_keyList`, with five entries that map lower-case tokens to capitalised ones: "{enter}", "{space}", "{shift}", "{tab}" and "{alt}". The replace method walks that dictionary and calls `Replace` on the input for each pair. `FormatDataToJson` puts "code" and "weight" into a dictionary named `dataLists`, serialises it with `StringEscapeHandling.Default` into `str`, and returns `str`. The time formatter builds a string into `time` and returns it. None of this is wrong; the trouble is that `_keyList` is a key-to-value map and `dataLists` holds the payload fields, so both names mislead.

I'll rename the field to `_keyMap` and the local to `dataFields`, and return the serialiser and `string.Format` results directly instead of going through `str` and `time`. I'm not changing the behaviour at the same time, such as how the weight is rendered or the order of the replacements. A pure rename keeps the change easy to check. The try/catch in `FormatDataToJson` stays as it is, and returning from inside the try keeps the same exception path.

The field is private, so every use of it should be in this class: the constructor, the replace loop and the declaration. Changing all three is enough, and I'll still search the project to be sure. The same kind of tidy-up is going into other files, such as `languageUri` in the resource merger and `storedParam` in the parameter sync loop, so the naming stays consistent across the plugin. Tests should show that the output is the same as before. The JSON for a known code and weight should keep its keys and string values. Each of the five tokens should still be replaced. A fixed date with a "-" separator should still give the zero-padded "yyyy-MM-dd HH:mm:ss" layout the comment describes.